When unpacking the installer's files fails, the install stops silently. The user's files are not put back, nothing is logged, and the run can still be treated as finished. Also, the firewall rule setup can delete the newly added rule, because the old-rule delete may run after the add. Both need fixing.

Today the unpack loop catches every exception with a bare catch and simply breaks. The error is lost, and the files that cBackupControl saved stay where the half-written unpack left them. The code after the loop then probably carries on as if the install succeeded. A failed unpack should behave like a cancel. So I log the exception with Logger.Log, call cBackupControl.Restore() to put the user's files back, then call BreakInstall() so the run is rolled back and not recorded or reported as completed. The finally that closes msData still runs after the break. I still need to check that BreakInstall copes with being called from inside this loop.

For the firewall rules, "-delete ZenratoVNCServer" and "-delete ZenratoRemoteDebug" are each started with Process.Start and not waited on, so the add that follows can race ahead and then be deleted. I wait with WaitForExit on the delete only, using ?. because Process.Start can return null. A test should check that a throwing unpack restores the files and never reports the install as complete, and that the rules exist after a repeat install.